The test host cannot yet drive the game scene well enough for end-to-end tests that fly the plane to places and at opponents. Its state dump gives only counts of AI planes by kind. It says nothing about where each present plane is, where the camera sits, what colour the sky is, or where the tile world is centred. Tests therefore cannot steer, and cannot turn fixed map places into world coordinates. A clicked method that throws also takes the whole host down, where Unity would log the error and keep playing. The host should report these facts and survive such exceptions.

Today the host's `click` calls the method by reflection, so any exception thrown inside the game's code comes back wrapped in a TargetInvocationException and ends the run. In Unity the same exception from a button handler is logged and play goes on. Since the tests drive buttons through `click`, the host should do what Unity does. I'll catch TargetInvocationException around the invoke only and write "exception: " plus the inner message to the output. That keeps the failure visible without killing the session. Failures in argument conversion still throw, because those are mistakes in the test script, not in the game.

The state dump has an `ai:` line that groups `aiPlanes` by `aiPlaneInstance` and counts the present ones. Tests that chase enemies need positions as well. I'll add an `aiplanes:` line listing each present plane as kind@x,z from `flightModel.GetPosition()`. A `camera:` line gives Camera.main's x and z plus its background colour as RGBA hex, to check the level's atmosphere. A `world:` line gives the average x and z over the WorldTile children of the WorldTileManager. The tile grid probably recentres itself by whole grid widths as the player moves, so a test can round that average to find where the birthplace tile sits now. Each line prints "-" when its object is missing, as the existing lines do. One case needs a look: the average throws on an empty tile set, so the world must always have tiles once the manager exists.

The `pooled:` line reflects over GameObjectPool's non-public instance array fields. I'm adding DeclaredOnly so that only the fields GameObjectPool declares itself are listed, and none it inherits. Tests should pin down that `aiplanes` positions let the steering reach a target, and that the `world` rounding finds the fixed places.